In My games, closing the collection picker without choosing a collection leaves the list in a state where opening its filter does not work properly. The filter should still open and apply normally, and the list should then ask for a collection again.

FilterPopupViewModel reads "filter" from its parameters with no fallback. Its comment assumes the filter is always passed in on first opening. My games probably passes nothing when no collection was picked, so Filter stays null. Then toggles such as ToggleUseNumberOfPlayersExact, and the Tags selection, fail. I prefer giving GetParameterValue a fresh BoardGameFilter default over making every caller guarantee a filter. The popup then always has something to edit, whatever path opened it. The comment above that line is now slightly stale, and it still needs a look whether the list really re-asks for a collection after applying. Alongside this, LoanPopupViewModel's continuation that sets the picked person should run on the synchronization context, so the value lands after the reload's null.

The existing test in CollectionJobsTests starts from OpenMyGames. I will instead launch directly, switch to the My games tab and send "back" to dismiss the picker. Then it opens the filter, taps Tags, Select and Ok, and checks that "-- popup SingleSelectPopupPage --" shows up again. After that it taps Owned, and the rest of the scenario carries on as before.